The test helper that drives the file dialogs can only answer a file dialog one way. It types a single path and presses Open or Save, and it does so every time the dialog shows. Document tests need more than that. They need to save under one name, answer a message box that the save raises, and then pick another name or cancel. They also need to drive other kinds of common dialog. The helper should let each test say how its dialog is answered, one showing after another, while message boxes are still answered along the way.

Today Answering takes a FileDialog and a path. On each timer tick it answers any visible message box. If the dialog's private form is visible, it sets fileNameComboBox to the path and calls PerformClick on openSaveButton right inside the tick. That has two limits. Every showing gets the same path, so a test can't give a second name after an overwrite or error box, and there is no way to cancel. The synchronous click also runs the save or open, and any message box it shows, from inside the timer handler. The helper can't answer that box while it is still in the tick that raised it.

So I'll make Answering take any CommonDialog plus an Action that it calls whenever the dialog is visible. The how-to-answer logic moves into a separate Choose(FileDialog, params string[] paths). It keeps a queue and types the next path on each showing. Once the paths run out, it presses cancelButton, which also ends a dialog that would otherwise reopen forever. Rather than clicking directly, it calls BeginInvoke on openSaveButton's PerformClick, so the click runs after the tick returns and a later tick can answer the boxes it raises. The lookup of the dialog's "form" field still assumes a Mono-style private field, and that probably needs a look for non-file dialogs. Callers move to the new signature. The new document tests save as txt, rtf and html, reopen each one, and check that the title, the text and the already-open window handling all hold.